When search-path validation rejects a row (a local server, a validation error, or a duplicate path), the row should always end up unticked and locked. Under Mono, its value-changed handling differs from .NET, so this unticking is unreliable. It should behave the same on both runtimes, with no spurious change notifications.

In all three rejection branches the view currently writes false to the check box cell only if `Equals(cell.Value, false)` fails, and then sets `cell.ReadOnly`. That guard exists because Mono raises CellValueChanged on every assignment, even when the value is unchanged. The guard therefore works around a runtime quirk at each call site. It also decides from `cell.Value` alone, not from what a check box in edit mode is showing. The grid control is gaining an `OnCellValueChanged` override that tracks the last reported value per cell. It passes the event on only when the value actually differs, and it refreshes the editing value of a check box that is in edit mode.

With that in place, the per-site guards add nothing. Keeping three copies of the same workaround invites drift, so I make each one a plain `cell.Value = false`. The grid becomes the single place that filters redundant notifications. A null value on a fresh row was written before and still is.

A test should check three things. Re-validating an already unticked row raises no CellValueChanged. A ticked row that is being edited ends up unticked. The cell stays read-only.